The user management screen's grid has to have two header rows: a 权限 caption spanning the rights columns, then the rights names such as 登录, with accounts like admin starting below them. The admin test should check this layout so that it cannot silently regress.

The test opens 用户管理 through the main menu, gets the single form_UserManage child and then types a new account into the blank row it reaches through GoToCell on Grid1.Rows. It types the 帐号, 密码 and 员工ID values and then one value for each right. The test never checks the header structure. The grid is supposed to show 权限 as a group caption over the rights columns, with the individual right names in a second header row. If the grid drops back to a single header row, the data-entry steps could still pass while the screen looks wrong.

So before the entry loop I assert the layout directly. FixedRows should be 2. Cell(0,5) should read 权限 and Cell(1,5) should read 登录, so column 5 is probably the first rights column. Cell(2,2) should hold admin as the first account row. I put the four values into one CollectionAssert.AreEqual so a failure reports the index of the first mismatch. The form probably needs to change as well, so that it sets FixedRows to 2 and fills in both header rows. That code still needs a look.